The page code in SeldeNex.Pages writes out fully qualified type names even though the namespaces are already available. Examples are Microsoft.AspNetCore.Components.ChangeEventArgs in the compass and sleep toggle handlers and Microsoft.Maui.Devices.DeviceInfo and DeviceIdiom in the device-type lookup. The result is long lines that are hard to read and that differ in style from the rest of the project, which is being cleaned up the same way. The goal is shorter, consistent type references with no change in behavior, so that the handlers and the device-name mapping read cleanly.

Right now Handle_CompassDirectionClick, Handle_CompassDirectionByDeviceClick and OnSleepChanged each take a parameter typed as Microsoft.AspNetCore.Components.ChangeEventArgs. GetCurrentDeviceTypeName reads Microsoft.Maui.Devices.DeviceInfo.Current.Idiom and compares it against Microsoft.Maui.Devices.DeviceIdiom.Phone, Tablet, Desktop, TV and Watch. It returns a Russian noun for each idiom and "устройства" as the fallback. The logic is fine. The only problem is noise: every reference repeats a namespace prefix that the file should not need. The same cleanup is happening across the codebase. LogPage gets trimmed usings and a short Route attribute, and the Bluetooth manager's System.Collections.Generic.List<byte> becomes plain List<byte>.

The fix is to use the short names ChangeEventArgs, DeviceInfo and DeviceIdiom. I could add explicit using directives to this file. That is only needed if the namespaces are not already imported there or project-wide through global usings, which MAUI Blazor projects usually supply for Microsoft.Maui.Devices. I need to check the file's usings and the project's implicit usings before relying on that. I also need to confirm that nothing else in scope is named ChangeEventArgs, DeviceInfo or DeviceIdiom, because a clash would either break the build or quietly bind to the wrong type. I am leaving the if/else chain in GetCurrentDeviceTypeName as it is instead of turning it into a switch. Restructuring it would widen a change that is meant to be purely cosmetic.

Behavior has to stay identical. The bool pattern checks in the handlers still treat a non-bool value as unchecked or false. Turning one compass mode on still clears the other. OnSleepChanged still returns early when _AppManager.SelectedMeteo is null. A clean build is the main check. A test worth having would pin the idiom-to-string mapping, including the fallback for an unknown idiom, and the mutual exclusion of the two compass flags.